Extracting an image from a .sin file goes wrong when the metadata marker's hex pattern first shows up at an odd character position, straddling two bytes. The copy then starts mid-byte at a false spot. Extraction should skip such false matches and start at the real marker on a byte boundary.

Right now the code reads the first chunk, turns it into a hex string with ByteToString, and takes the first IndexOf hit for the magic sin metadata string. It then halves that index to get StartPointint. Each byte is two hex characters, so a hit at an odd index is not a real byte sequence. It is the tail nibble of one byte joined to the next bytes. Halving it silently rounds down to a wrong offset. The fix is to keep searching from one past each odd hit until I reach an even index or IndexOf returns -1.

I start index at -1 so the first search begins at 0. The loop ends on -1 because -1 % 2 in C# is -1, not 1. The no-match behaviour stays the same: -1 / 2 is 0, and the whole file is copied. The comment needs rewording to match. A test should put the pattern at an odd hex offset before the real marker and check that the output begins at the real one.